In the grid filter helpers, several methods store the result of `GetProperty(field).PropertyType` in a local named `propertyInfo`. That name suggests a `PropertyInfo` object, but the variable holds a `Type`. Anyone reading the nullable/string checks, the DateTime detection or the value parsing can easily misread what is being compared. The local should be renamed so its name matches what it holds, consistently across every helper that uses this pattern. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Right now the filter-operator check, `CheckDateTimeField<T>` and `ParseFieldValue<T>` all start the same way. Each does `typeof(T).GetProperty(field).PropertyType`, assigns the result to a `Type` variable called `propertyInfo`, and then runs `IsAssignableFrom` or `Nullable.GetUnderlyingType` checks against it. The code works, but the name is misleading. `PropertyInfo` is the reflection type that `GetProperty` returns, and this variable holds the property's type one step further down. In `CheckDateTimeField<T>` it is worse, because the same expression also calls `GetProperty(field)` again to read `DateAttribute`. A reader sees a variable called `propertyInfo` sitting next to a real property-info lookup and has to stop and work out which is which.

The fix is a rename to `propertyType` in each of those methods, with every use updated. I'm choosing the rename over keeping the `PropertyInfo` in the local and reading `.PropertyType` at each call site. That alternative would also let `CheckDateTimeField<T>` reuse the lookup for the attribute check, but it changes the shape of the code. I want this step to stay purely cosmetic so review is trivial. I'm also leaving the repeated `GetProperty` call in `CheckDateTimeField<T>` alone for the same reason.

The edge cases are about not changing meaning. The comparisons must stay identical. The filter branch still returns true for nullable or string properties under the listed operators. DateTime and nullable DateTime detection still excludes fields marked with `DateAttribute`. `ParseFieldValue<T>` still branches in the same order: DateTime, then int, then bool, then string. I'll check that every occurrence inside each method is renamed, so no stray reference to the old name is left to break the build. Because these are locals in separate method scopes, there is no shadowing risk. Only this file is part of this cleanup, so I do not need to search the project for other `Type propertyInfo` locals.

No new behaviour means no new tests are strictly required. Existing tests that cover these helpers should pass unchanged. Those would be tests that filter nullable and string fields with operators like "le", "<=" and "doesnotcontain", tell DateTime fields apart from `DateAttribute` fields, and format int, bool, string and date values, including escaping single quotes in strings. If some of those cases lack coverage, a few characterization tests would pin the current output before and after the rename.